The worker marks itself idle too early. During a run, `IsBusy` goes false after each step and after each mandant, even though the sync and uploads still have work left. That lets closing the window, logging out or the next timer tick cut into a run before its report is done. The flag should stay set from the start of a run to its end. Separately, a stored interval of "4" (single run, "einmalig") currently falls back to 6 hours. It should run once and then stop.

Today several step methods end with `IsBusy = false`: the one that calls `SetIntervallWarteanzeige`, the STARTMA path after its catch, and the sync and upload routines. The run loop also clears it after each mandant, and a comment there says it is set again at the top of the loop. So between steps and between mandants the window looks idle, and whatever waits on `IsBusy` can act in the middle of a run. Setting it again more often would still leave those gaps. I'll remove every per-step reset and clear the flag once, after the loop, before the zero-interval check that stops the worker. The exception paths, STARTMA's catch in particular, relied on their own reset. I still need to check that an exception cannot escape the loop and leave the flag set for good.

In `Form1_Load`, only "0", "2" and "3" are mapped. Anything else gives 6 h, so "4" never reaches the run-once behaviour that a zero `_timerWaitCountMillis` already triggers. I'll add "4" mapping to 0 hours and update the summary. For tests: after `StartUploadTasks`, `MainWindow.IsBusy` must still be true. Loading with autologin and interval "4" must give a zero wait. That load starts a real run thread, so the test must stop it with `_stopWorker`, restore a nonzero wait so the run does not end the application, pump events until `_thread` ends, and reset `_firstStart`.